When WriteByReferencia finds a row that already holds the reference, the row is not updated correctly. It is sometimes written in the wrong place, or a copy of the row is inserted. Upserting by reference should overwrite the existing row where it sits. A new line should be inserted only when the reference is truly absent.

Today WriteByReferencia takes the value that LineRank returns and treats it as a rank. It then calls Write(lineRank, line), so the original line index goes in as the line. The existence check has the same confusion. It reads column 0 at lineRank as though that were a rank, with the caller's line as the line. Yet LineRank probably returns a line position inside the given rank, so the found value is in the wrong argument. A match found at line 0 is a good example. The guard `<= 0` lets it through to the check, the check looks at the wrong cell, and a duplicate gets inserted.

The fix is to keep the caller's rank and pass the found or inserted value as the line: Write(rank, lineRank). For the existence check I use ReadReferencia rather than a hard-coded column 0, because the reference column is not column 0 in every table. Several sibling classes repeat this same pattern and need the identical fix. The FamiliaTipoAcabado loading has a similar rank/line mix-up. Each block should load the cluster at its own line, not this family's Nb. Tests should cover two cases: re-adding an existing reference leaves the line count unchanged and updates the field, and a finish found at line 0 is written in place. When the first finish type has two finishes, each type should load only its own.